The page that lists non-base-info errors has three display problems. If building one error table fails partway, half-written table markup stays on the page and breaks the layout, with nothing logged. The configured per-table column width is fetched but ignored. Cell values containing quotes or angle brackets corrupt the table. Each block should render cleanly, use its configured width, and record failures.

For each error row, the loop, inside a try, appends a heading with xh, tableName and message, then opens the tab-list div and the datalist table and writes the header and rows from getErrorSource. The catch is empty, so any failure leaves an unclosed div and table in sb, and every later block ends up nested inside that broken markup. I will move the heading append in front of the try and record sb.Length right after it. In the catch I truncate sb back to that length, add a couple of line breaks so the next heading still starts on its own line, and log through LogManager with tableName as the message and the exception attached. That keeps the heading for the failed table and drops only its partial markup. Rebuilding each block in a separate StringBuilder would also work, but resetting the length is a smaller change and keeps the loop as it is.

Two smaller fixes go in too. When getTableWidthbyTableName returns a non-empty "UserWidth" value, the code still writes a fixed min-width:150px; it should use columnWidth instead. Cell content and its title attribute go into the markup unescaped, so a value with an apostrophe ends the title early and a value with < can break the row. Both get HttpUtility.HtmlEncode. The encoding is applied after truncation, so the "..." suffix still appears. Tests should check that a failing table leaves its heading with no open table tag, that a configured width appears in the style, and that a value with quotes renders as text.